The test suite covers only the happy path of reading a 3016 recorder JPEG header. Nothing checks that a short or blank header is rejected, and nothing tests the 3014 header, the GOP header, the machine-code helpers in DVRUtil, the HTTP connection test, splitting a multi-image sequence reply into channels, or the bounded BlockingQueue. These are the parts most likely to break quietly when someone touches the parsing or networking code. I want tests that exercise them against realistic input, including real HTTP exchanges on the local machine, and that fail when the behaviour changes.

Apart from the Header3016 byte builder, the only helper today is Parse. It wraps a byte array in an ImageSource, asserts that SetData succeeds, and returns the parser. That works for the single 3016 test, but it makes a rejection test impossible, because a false result fails inside the helper. I will have Parse return the boolean from SetData and let each test assert the result itself. Then the existing test can also check that a 63-byte buffer and a 64-byte all-zero buffer are refused. The first is shorter than a header, and the second is probably refused for its empty length or machine code.

For the 3014 header I reuse the 3016 byte builder and then overwrite the bytes the 3014 reader interprets differently: offset 35 for the alarm bits, 46 for the mode flags, 31 for the play rate. The assertions pin down which bits map to SensorAlarm, MotionAlarm, Playing, Paused, Recording and DVRPlaying, that Status stays Normal, and that a play rate of 200 comes back as a short 200.

For the GOP header I write the fields in order with a BinaryWriter into a buffer of GOPHeaderSize bytes, and I put width and height at position 180. This checks the tag, gopID, imageWidth and the unpadded date string from GetDateStr. It also checks two failures: that CheckDvrGopHeader rejects a frameCount of 31, and that CreateDvrGopHeader returns null for a 255-byte stream, which is probably too short. The DVRUtil machine-code rules are plain string functions, so direct asserts are enough: MPEG-4 support, image division, MergeMachineCode mapping 1346 to 1345, and FixTimeFormat dropping a "/n" suffix or returning null when there is none.

The network tests need a real peer rather than a mock, since TestConnect and GetImages open their own sockets. I will add a small helper that listens on 127.0.0.1 port 0, accepts one connection on a background thread, reads the request, runs a reply callback, then stops. It returns "host:port". A second helper builds an HTTP/1.0 200 reply with a Content-Length. With these, TestConnect should report OK for an "OK 2234" body, NeedProxy for a 407, and Timeout when the server sleeps 1500 ms against a 300 ms timeout. Background threads keep a hung listener from stalling the test run.

For the sequence reply the images must decode, so I build a real JPEG with System.Drawing: a 32×24 Bitmap saved as JPEG. I drop its first two bytes and place the rest after a 64-byte 3016 header, so the header probably supplies the start-of-image marker itself. That is worth confirming against the header builder. Two such images are concatenated, and the second gets byte 35 set to 0x10. GetImages should return two entries, with channel 2 on the second, its record time formatted as "12/01/2026 08:00:01", the motion state Motioning, and a bitmap 32 pixels wide. Writing a length one byte too long at offset 8 of the first header should make it fail with a non-empty message, which covers the truncated-reply path.

Finally, BlockingQueue with capacity 1 should accept one item, refuse a second through TryEnqueue, hand back the first, and throw QueueTimeoutException on an empty Dequeue with a short timeout. The new usings for System.Drawing, System.Net, System.Net.Sockets and System.Threading have to be in place, and the test project probably needs a System.Drawing reference if it lacks one.